The clan test simulates an unreachable game server by pointing GAME_SERVER at 127.0.0.1 port 9. If something on the machine happens to be listening on port 9, the test doesn't see the failure it expects. It should use a loopback port known to be unused, so the outcome stays deterministic.

Right now ServerFixture's constructor finds an unused port by starting a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from LocalEndpoint, stopping the probe, and then starting GameServer.Server on that port. Meanwhile ClanTest swaps GAME_SERVER to a hard-coded "http://127.0.0.1:9" to simulate an unreachable server. Port 9 is only probably closed. The test's assumption that nothing answers there is really about the machine, not about the code.

The fixture already contains the right probing logic, so I'll move it into a public static FreePort method on ServerFixture. The constructor and ClanTest will both call it, which avoids a second copy in the test. There is a small window in which another process could take the port after the probe stops, and the fixture already accepts that same risk. The test should still pin down that pressing CrewBack while GAME_SERVER points at a dead port takes the failure path.